The sidebar controls code is hard to follow because several method names say the opposite of what the methods do. The helper called after every volume or brightness change is named as if it collapses something, yet it refreshes the number shown on the button. The main UI's DetermineSwitchSettings only asks for the Windows shell to be restored, and OptionsControlMouseLeave only closes the devices area. Several settings reads also wrap values in casts that add nothing. I want names that match behaviour and the clutter removed, with nothing changing at runtime.

Two private helpers in the sidebar control do the on-screen level display. CollapseChildTextBox runs after a brightness increase, after a decrease and when the brightness button is checked. It looks up the Viewbox named "btnDisplayBrightness_Viewbox" and leaves the button content alone if that lookup fails. CollapseChild does the same job for volume. It is called after IncVol, after DecVol, when the volume button is checked, and in an else branch further up. It finds "btnVolume_Viewbox" and shows the number only when volumeControl exists. Neither helper collapses anything. Both show the current level, so the names send a reader looking for behaviour that is not there.

The main UI has the same problem. DetermineSwitchSettings does nothing except set Main.RestoreShell to true, and its summary already says leaving for Windows restores the shell. OptionsControlMouseLeave only sets devicesExpander.IsExpanded to false. It is also called from the method that closes the notification area, the application command bar and the settings expander, where it has nothing to do with a mouse leaving. I am renaming the helpers to ShowVolumeLevel and ShowBrightnessLevel, and the main UI methods to RequestShellRestore and CloseDevicesArea. I am also fixing the comment in the deployment-mode switch handler so it names the method that now follows it.

Alongside the renames I am dropping the explicit (string) casts on Querying.Querys_BatteryStringTable, Querying.Querys_StringTable and the three keyboard path attributes. These feed the ResourceManager constructor, Environment.ExpandEnvironmentVariables and Path.Combine. The casts are redundant only if those members are already strings, which they probably are, in which case removing them changes nothing. If any of them turns out to be typed otherwise, the build will fail at that call, and I need to check before assuming the cleanup is free. I am not wrapping these members or changing how they are looked up. A cast removal should stay a cast removal.

An alternative would be a shared helper for both level displays, since they share a shape. They differ in the Viewbox name and in the guard: the volume one depends on volumeControl being non-null, the brightness one does not. Merging them would add parameters and hide that difference, so I am keeping two methods with honest names. I am also not touching the logic around AutoStart. It is still read with a default of true, written back as its string form, and the deployment mode switches only when it is true. Only the call in between gets the new name.

The private helpers are probably referenced only inside this class, but the class may be partial, so I need to search any other parts and the markup for the old names. RequestShellRestore and CloseDevicesArea are public on the main UI, so every caller elsewhere in the project needs a look and an update in the same change. A caller I miss will show up as a compile error rather than a silent fault, because no reflection or string lookup of these names is expected. That assumption is worth a quick search too.

Tests should pin down that behaviour is unchanged. Triggering the leave-for-Windows path should still leave Main.RestoreShell true and still switch mode only when the AutoStart setting reads true. Closing all sidebar areas should still collapse the devices expander. Volume up, volume down and checking the volume button should still refresh the displayed level, and should not show a level when no volume control was created. Brightness up, brightness down and checking the brightness button should update the display without throwing when the named Viewbox is missing.